Follow-up helpers that edit a cached lookup field do nothing. The method that builds the lookup control caches it under the plain expression name. Its visible text box, though, is rendered as name="dwz.{group}.{field}". When the extension later looks up the cache by the first name in the HTML, it finds no match. Those calls should change the lookup field as they do for other inputs.

In the lookup builder, the text box's name attribute is rewritten to "dwz.{groupName}." plus the original name. The cache name, however, is still ExpressionHelper.GetExpressionText(expression). The later extension takes the first name="..." it finds in the HTML fragment and uses it as the cache key. For a lookup that first name is the visible text box, so the key it looks for carries the dwz prefix and the one stored does not. The comment near that Regex.Match already spells out the mismatch.

I'll compute the stored name the same way the markup is built. That means "dwz.{groupName}." plus TemplateInfo.GetFullHtmlFieldName of the expression text, so nested templates with a prefix also line up. TextBoxFor adds that prefix to the rendered name, so using the bare expression text would still miss. Changing the extension to strip "dwz." would be a hack that spreads to every caller, so I'll fix it at the source. I'll also update the comment. A test should render a lookup inside a prefixed template, apply an edit helper, and assert the text box changes.